The ExamineSystem properties on WeaponOnTable in Minigames.NewCleanWeapons are typed as Minigames.NewCleanWeapons.ExamineSystem. The ExamineSystem class that actually exists is a partial class in the global namespace, so these references point at the wrong type and the wrapper does not line up with it. Both the ExamineSystem getter and the examineSystem field accessor on WeaponOnTable should expose and build the global ExamineSystem wrapper. That way callers get the real type and the project compiles cleanly.

WeaponOnTable has two accessors for the examine system. One is the ExamineSystem property, which invokes the native getter through NativeMethodInfoPtr_get_ExamineSystem_Public_get_ExamineSystem_0. The other is the examineSystem field accessor, which reads the pointer at the offset of NativeFieldInfoPtr_examineSystem. Both declare their return type and local as Minigames.NewCleanWeapons.ExamineSystem. Both construct that type from the returned pointer, or return null when the pointer is zero. The ExamineSystem wrapper the rest of the project uses is the global partial class ExamineSystem : MonoBehaviour, so these fully qualified names resolve to the wrong type.

The fix is to switch all six spots to global::ExamineSystem: the two property types, the two locals and the two constructor calls. I am keeping the global:: qualification instead of writing a bare ExamineSystem. Inside this namespace a bare name could still bind to something unintended, and the explicit form matches how the rest of the file qualifies types. The null-on-zero handling and the invoke and offset logic stay as they are.

Constructing the wrapper from a pointer needs an IntPtr constructor on the global ExamineSystem, and that class needs a parameterless one alongside it. So the partial ExamineSystem class gains both constructors, chaining the pointer one to base. Its nested __c__DisplayClass149_0 also needs a pointer constructor and a static initializer that resolves its class, field and method pointers. Other files are being tidied in the same pass, such as dropped using directives and a qualified UnityEngine.UI.Toggle. I still need to check whether anything else in the project refers to the namespaced ExamineSystem. A test should confirm that both accessors return a global ExamineSystem instance when the native pointer is non-zero, and null when it is zero.